Every configuration kind is stored under the machine's config directory, in a folder named after its C# type and with a fixed ".xml" extension. Some settings belong to the individual user, not the machine, and some kinds need a stable folder name or a different file extension that does not depend on the class name. Config classes need a way to declare their folder name, their extension, and whether they are stored per user.

Right now ConfigIO<T> hardcodes everything. EXTENSION is the constant ".xml". ConfigRoot is always IOConstants.ZALRAFEN_APP_DATA_PATH plus "Config". Folder is ConfigRoot joined with typeof(T).Name. So renaming a config class silently moves its files, and user-specific settings cannot live in the user's folder. I'll put a class-level ConfigAttribute on the kind, carrying Name, Extension and UserSpecific. I'll read it once per closed generic type with Attribute.GetCustomAttribute into a static readonly field, since T never changes. The attribute is declared Inherited = false, so only the class itself counts.

Each property falls back when there is no attribute. EXTENSION becomes "." plus attribute?.Extension, or "xml". Folder uses attribute?.Name, or the type name. ConfigRoot switches to IOConstants.DESIGNER_USER only when the attribute says UserSpecific. Because EXTENSION becomes a static readonly field and is no longer a const, any caller that uses it in a const or switch-case context stops compiling, so those callers need a look. The extension is written without its dot, and I prepend the dot. A test should pin down three things: the unattributed type keeps its old folder and ".xml", an attributed type gets its own folder name and extension, and UserSpecific switches the root to the user path.